On the eccentric anchor swivel results, the C value (bearing width) and DLoc are shown as torques. The check returns them in metres, and the display multiplies them by 1000 and labels them kN·m or kip·ft. Users read nonsense units, and C cannot be compared with the plate and swivel widths beside it. Both should show as lengths in millimetres or inches, following the chosen unit system.

Right now _c and _dLoc wrap _result.C and _result.Dloc in a Torque built with Torque.FromKilonewtonMeters(value * 1000). The public C and DLoc strings then format that Torque with FromKiloNewtonMeterOrKiloPoundForceFeet. These are geometric quantities that come back in metres, so the torque type and the ×1000 scaling are both wrong. I'll make them Length.FromMeters on the raw value, with Length.Zero when _result is null, and format them with FromMillimetersOrInches. The unit conversion then comes from the quantity type, not from a hand-written factor. I'm deliberately not reusing the ×1000 convention. That convention belongs to the force values (FMVRd, Fed, the FRd set), and it has to stay consistent among them.

The same kind of mistake shows up elsewhere. FMVRd, Fed and the three FRd values are being retyped from Torque to Force with FromKNewtonsOrKips in the other results view model, so I'll do that alongside. The test should check that swivel Fed and the front plate Fed both read 140.00 in metric and 31.47 in imperial. After switching to imperial, it should also check that swivel.C equals either swivel.Bsp or the front plate's Ba, since C is the narrower of the two.